Dropping a whole drive, such as D:\, onto the source folder box fails: the form tries to build the "_copy" destination from the drive's parent folder, and a drive root has none, so no destination is filled in. A drive root should be accepted like any folder, with the destination set to a "_copy" folder inside the drive (D:\ gives D:\_copy\), while ordinary folders keep the sibling layout. The folder browser dialog also stays undisposed after each use, and it should be released once the path is read.

When something is dropped on txtOrgFolder, the handler builds txtDestFolder from Path.GetDirectoryName(files[0]), trims the trailing separator, and appends "_copy" and Path.GetFileName(files[0]). So C:\scans\book gives C:\scans\_copy\book. For a drive root, GetDirectoryName returns null, and calling TrimEnd on it throws. That is the whole failure: the path has no parent.

The smallest fix is to fall back to the dropped path itself when there is no parent, using `?? files[0]`. For "D:\" the fallback trims to "D:", then gets separator, "_copy" and separator. GetFileName of a root is empty, so the result is D:\_copy\ with a trailing separator. That matches what the browse button already does for a chosen folder, where "_copy" goes inside it. I could branch on Path.GetPathRoot equal to the path, or refuse roots entirely. But the null-coalescing fallback keeps one expression, leaves the non-root result exactly as before, and gives the sensible result for roots. Any other path where GetDirectoryName returns null probably also lands inside itself, which seems acceptable. I'll add a comment explaining the root case next to the existing sibling example.

While I'm in OnFolderClick, the FolderBrowserDialog is created and never disposed. I'll wrap it in a using block and keep the body unchanged, including the early return on Cancel, which still disposes through using. The test should extend the existing drop test. After the normal folder check, it drops Path.GetPathRoot(dir) on txtOrgFolder and asserts DestFolder equals Path.Combine(root, "_copy") plus a directory separator. That pins both the no-crash behaviour and the trailing separator.